The ping device monitoring base class can report its settings and capabilities, but it gives a driver no way to react when the host sets the ping delay, interval, retries, targets, timeout, reboot attempts or reboot mode. Drivers need a hook for each of these setters so that host changes reach the device.

Today the class exposes only parameterless callbacks: onClearPingTargets, onDisable and onEnable. It also has state and capability fields such as failedPingAttempts, isEnabled and numberOfTargetsSupported. The SDK capability layer is being reworked to dispatch host requests to base-class callbacks; clearPingTargets, for example, now invokes onClearPingTargets. The set operations, though, have nothing to dispatch to. I'll add one Action per setter and follow the existing property style. Each action is typed to its value: long for delay, interval, retries, timeout and reboot attempts, and string for targets and reboot mode. That matches how the other base classes in this effort are gaining typed on-set callbacks.

The SDK side then needs to register actions for each setter and invoke these callbacks with the parsed value. Its guards probably check the hasSet flags, and I still need to confirm where it converts the value to long or string. It should also tolerate a callback the driver leaves null. A test should check that a host set with a value reaches the matching callback with the correct type and value, and that an unassigned callback causes no failure.